Choosing a school on the form can load the wrong school record, or throw when no record is found. A school with several courses may show another course's details, and padded codes such as "0004" may not match. The selected combo entry's own school and course should always be used.

Right now the form finds the school by filtering T_SCHOOL_MASTER in dstSchool on SETTISYA_ID and SCHOOL_ID, with both values placed in the filter unquoted, and then reads drSchool(0) without checking the count. I see two problems with that. First, the filter does not include the course, so when one school has two course rows, the first match wins, and SCHOOL_SYU and COURSE can belong to a different entry than the one the user picked. Second, unquoted codes with leading zeros probably compare in ways that miss the row, and then drSchool(0) throws.

Quoting the values or adding COURSE to the filter would still mean rebuilding a key that the combo already has. The combo holds one entry per school and course, in the same order as dstSchool's rows. So I take the row at CmdGakkou.SelectedIndex and wrap it in a one-element array, which lets the code after it keep reading drSchool(0). I still need to confirm the fill code never adds extra or reordered items and never leaves SelectedIndex at -1 here. Tests should use padded codes, such as course "01" and matching founder and school IDs like "0004", and check that the chosen course's values are the ones carried through.